The check form has a hint label under the VAT number input that reads "e.g. GB123456789 or DE 123 4567 89". Its field is still called by the designer's generic default, label5. Every other control on the form has a descriptive name, such as countryCodeLabel, ecLabel1 and validRadioButton. The generic name makes the designer and any code that refers to the control harder to read. The hint label should get a meaningful name that fits the rest of the form. Its position, size, text and tab order must stay exactly as they are.

The designer file for CheckForm declares the label as the private field label5. InitializeComponent creates it at location 89, 61. It sets AutoSize, a size of 209 by 12, TabIndex 25 and the example text, then adds it to Controls. The name gives no hint of its role, and it is the odd one out next to the descriptive names around it. I want it called exampleLabel, because all it does is show example input formats.

The rename has to be consistent within this file. That covers the field declaration, the construction in InitializeComponent, the property assignments and the designer comment header. The Name property string must change too, so the control's runtime Name matches the field, and so does the Controls.Add call. I keep every property value the same, including location, size, TabIndex 25 and text, so the form looks and tabs the same way as before. I could rename it through the Visual Studio designer, which rewrites these same lines, but editing by hand gives the same result. I still need to search the project for any other reference to label5, for example in the form's code-behind or a resource file, that would stop compiling or go stale. A localized .resx keyed on the old name would probably need the same change.

There is no behaviour to test beyond building the project. A quick check is to open the form and confirm the hint still shows in the same place with the same text. If any code looks the control up by name, it should now find "exampleLabel".